The dialog tests claim more than they cover. The profile test is named for creating, editing, applying and deleting a profile. It does none of that through the dialog: it writes the XML with its own serializer instead of the program's save path. Its "deleted" and "reset" steps only delete files by hand. The distortion export test is just a serializer round trip. The licence dialog has no test at all. I want the tests to save profiles the way the program does wherever the platform allows. Each test should be named for what it really checks, and a refused licence should be covered.

The profile test builds a name in `ProfileNewPopupViewModel` and checks `CanOK` against a case-folded duplicate. It then copies the default built-in and sets a lift distance and speed. It writes that copy, plus a plain copy of the built-in, with a private `write` helper that serializes with `XmlSerializerEx`. It does this because `AppSettings.write` calls kernel32's `GetTempFileName`, which does not exist on Linux. It checks how `ProfilesIO.all()` lists the files. Finally it deletes both files and asserts that the user profile is gone and the built-in is a plain built-in again. That last part never touches `DeleteProfile` or `Reset`. It only confirms that `File.Delete` worked. So the name's "edited, applied and deleted" overstates the test. `Profile3ViewModel` cannot load here at all, because its editor base holds WPF's `Visibility`.

The settings tests have the same problem, with their own private serializer helper. I want one shared helper in the settings tests that calls the real `p.save(path)` first. Only when that throws `DllNotFoundException` on a non-Windows OS should it fall back to writing the same XML directly. On Windows the real save path then runs. On Linux the file still gets what the save would have written. I make it internal, with an optional path, so this test can save to the user-profiles folder under the names Apply would use. I drop the local `write` and its `DallaNo.Interop` import.

With that helper, I narrow the profile test to what it proves. The popup rejects a duplicate name and accepts a new one. A user profile saved under that name is listed as `User`, with its display name and the edited `printZ` value. The applied built-in appears once, as `BuiltinModified`, at the user-folder path, with `original.path` pointing back to the built-in. `findDefaultBuiltin` still returns that original. I drop the speed edit, since it adds nothing once the lift value round-trips. I build both paths from one array so cleanup is a single `Array.ForEach(paths, File.Delete)` in `finally`. The post-delete assertions go, and a doc comment explains why the view model itself is out of reach.

I remove `distortionExportedAndImported`. It wrote a `Utils.Distortion` with `XmlSerializerEx` and read it back. That is a serializer test labelled as `Distort2ViewModel`'s export and import. Along with it go the `Microsoft.Xna.Framework`, `Diagnostics`, `Print.Control` and `Print.Project` imports that nothing else in the file needs. The settings file loses its preferences round-trip test as well. Other test files shed dead helpers in the same way, and I should check that none of them still reference what I remove.

For the licence dialog, I construct `LicenseViewModel` with a key. I call `OK` once with a blank e-mail and once with an address; the key is refused here either way. Each refusal ends at a message box whose owner `MiscUtils.findWindow` looks up through WPF's `Application`. On this platform that surfaces as a `TypeLoadException` before the dialog could close. So the test asserts that exception for both inputs. It then asserts that `Registration.licenseStatus` is still `NotLicensed`. The point to pin is the outcome: a refused entry neither closes the dialog nor changes the program's status.

This class keeps its static constructor forcing `PrintTests` to load, so `BaseCommand`'s `MessageBoxResult` resolves. It also stays in the "Dialogs" collection, because the tests share `Settings` and the user-profiles folder. That shared folder is why cleanup must run even when an assertion fails.